When an analysis is paused by the instrument and then stopped or resumed, the reported field progress restarts from zero instead of counting the fields already done. The run status should report the true number of fields visited, so progress is accurate.

The setup block that opens the stitching source and particle output also resets `_fieldsDone`, `_particles` and `_wholeParticles` together to 0. This block probably runs again when the task picks up after an instrument pause. The fields already visited are still held in `_visitedFields`, but the counter forgets them, so the field number in the run status goes wrong. I'll seed `_fieldsDone` from `_visitedFields.Count` and keep zeroing the particle counters as before. That way the visited set is the single source of truth, rather than carrying a second counter across the pause. On a fresh run the set should be empty, which gives the same start as today, but I still need to confirm it is cleared at a real run start.

The instrument-pause test should become a theory with two cases. Resuming must still complete with the expected field count. Stopping while paused, with StopOnFailure set, must return false and report RunAbort with the field already visited counted, not zero. Both cases still check the "paused at" progress entry.